The CSV export of the export report's long path tab writes a four-column header, but its rows carry five values, the original location among them. The columns come out misaligned in spreadsheets. The header should name the columns that tab actually has.

Today the CSV generator in the export report always writes the same header, "Source File,Subject,Exported File,Export Status", whatever table it is given. The long path table has an extra "Original Location" column before the status. So the header for that tab is one name short, and every value after the exported file sits under the wrong heading. The existing comment even admits that long path rows carry their own number of values under the same header. The fix is to pick the header by table. When p_objDataTable is m_ExportReport_LongPathDT, the header gets the five names. Otherwise it keeps the four.

I could build the header from the DataTable's column names instead. But that would change the header text for the normal table if its column names differ from these labels, so comparing against the long path table is the narrower change. A test should call GenerateCSVReport on a long path table with one row. It should check that the header line has all five names, and that the row line, which still ends with a trailing comma, lines up with them.